The multi-criteria MAX-style worksheet function gives wrong results or fails when a formula has more than one range/criterion pair, unlike its MIN counterpart, which already handles any number of pairs. Separately, when a formula passes an incomplete pair (a criteria range with no criterion), the multi-criteria functions should report a proper #VALUE! calculation error rather than misbehaving. Both multi-criteria max and min should accept the same argument shapes and fail cleanly on malformed input.

In the registration block, the max function (the one registered with MaxValue) declares its criterion-argument indices as IndexRangeSet.FromArray(new int[] { 2 }), meaning only argument 2 is treated as a criterion. The min function (MinValue), and also SumRangeValues and AverageRangeValues, use IndexRangeSet.EvenFrom(2), which covers every criterion in every pair. Both functions take 3 to int.MaxValue arguments, so a max formula with a second pair has its later criteria treated like ordinary arguments. That is probably why it misbehaves. The fix is to register max with EvenFrom(2) so it matches min. I won't add special handling inside MaxValue, because the registration metadata is where the other range functions already declare this.

GetMultiCriteriaValues takes arguments[0] as the value range, then calls GetCriteriaRanges starting at 1 and GetCriteria starting at 2. It never checks that the arguments after the value range form complete pairs. A valid call therefore always has an odd total count. When the count is even, the last range has no criterion, and the code probably indexes past the end or pairs the wrong arguments. I'll check for an even count up front and throw a SpreadsheetCalculationException with SpreadsheetCalculationError.Value, reusing an existing label for the message. Checking once here covers every caller of this helper, so MaxValue and MinValue need no separate checks. Tests should confirm that max with two pairs matches the expected result, and that four arguments produce #VALUE! for both max and min.